Two problems in the controller need fixing. First, GetSystemDefinedProperties requests to SmartDocsService break when versionId, filePath or fileName contain characters such as '&', '#', '+' or spaces. Those values are sent raw, so the service receives truncated or wrong parameters. They should arrive exactly as the caller gave them. Second, when a caller waits for work-item states and none come back, the cached job markers stay in place. A later request then probably cannot start a fresh job and stays stuck without data.

GetSystemDefinedPropertiesFromService builds the SmartDocsService query string by plain concatenation. Its summary says only url is URL-encoded beforehand, and versionId, filePath and fileName go out as they come in. A file name with '&' splits into an extra parameter, and '#' cuts off the rest of the request, so the service gets the wrong values. I will wrap exactly those three values in HttpUtility.UrlEncode where the string is built. I will leave url alone because it is already encoded, and encoding it again would corrupt it. I also considered rebuilding the whole query with a builder, but that would double-encode url or force me to move its existing encoding, which is a bigger change than the bug needs. withValue, rootId and timeZoneOffset are numbers or booleans and need no encoding. HttpUtility.UrlEncode(null) gives null, which concatenates as an empty string, so null values behave as they do today. The summary comment must be updated so it no longer says these values are sent unencoded.

In the work-item-states path, the job id key and the job key are removed only when a collection is actually read. The comment there explains that removing them lets a later null collection queue a new job. When waitForData is set and WorkItemStatesInfoCollection is still null afterwards, both keys stay. The next call probably still sees a pending job and never queues a new one. I will add a branch for exactly that case that removes the same two keys.

Tests should check two things. A fileName or filePath containing '&', '#', '+' and spaces must reach the service intact, and url must not be double-encoded. After a wait that ends with a null collection, both cache keys must be gone, so the next call queues a fresh job.